When the logo scene rebuilds local progress from the server's stage records, it relies on bare numbers. There is 100 for the per-chapter stage array and the star-sum loop, 60 for the server's stages per chapter when turning a stage index into a local slot, and 5 for the card collection slots. These must match the sizes used elsewhere in the game data. If any of them changes, this restore path silently drifts out of step. The restore logic should take these sizes from the game's shared definitions so they stay consistent.

Today the restore path allocates `play_time_second_` as a 100-element float array. It computes `stage_index` as the parsed `cst_index` minus `chapter_index*60` minus 1. It sums `_clearStageStar[chapter_index][j]` for j below 100, and it walks i below 5 for card slots. Each number encodes a fact owned elsewhere: how many stage slots a chapter has locally, how the server numbers stages across chapters, and how many collection cards exist. The comments around these lines already explain that 100 matches the per-chapter loop and that the index formula assumes 60 stages per chapter. That is exactly the kind of coupling that breaks quietly.

I plan to use named values on `GameDataManager`: `CHAPTER_STAGE_MAX` for the array size and the star loop, `SERVER_CHAPTER_STAGE` for the index formula, and `CARD_COLLECTION_COUNT` for the card loop. This keeps behaviour identical as long as they equal 100, 60 and 5. I'm not adding local constants in this file, because the point is a single source shared with wherever `_clearStageStar` is sized. I need to confirm those members exist on `GameDataManager` with those values, or define them there. I also want `_clearStageStar` rows allocated with `CHAPTER_STAGE_MAX`, since the star loop indexes up to it. The `chanpter_stars` table has five entries per row, so `CARD_COLLECTION_COUNT` must not exceed five.

The edge cases the comments flag stay as they are: an empty recorder list and rows from mixed chapters. A test should restore a record with `cch_index` "2" and `cst_index` "75" and check that it lands in stage slot 14. It should also check that the star total and the unlocked card slots come out the same as before for a full chapter.